When the microphone permission is requested after this window is released, the voice assistant (Xiaodu) starts only if the permission is already granted at the moment of the check that directly follows the request. A user who grants it through the system prompt never gets the assistant until something else triggers it. The assistant should start as soon as the user grants microphone access, and should stay off if access is denied.

Right now, after the window is closed, the code calls RequestPemission for RECORD_AUDIO. It then immediately calls HasUserAuthorizedPermission and starts Xiaodu through VoiceCheck only if that check is true. The request is probably asynchronous, since the user answers a system dialog. So on a first launch the check almost always fails, and nothing ever revisits it. The device layer already reports outcomes as a NewPermissionResult message carrying a PermissionResultData, so I subscribe to that through MessageDispatcher from com.ootii.Messages. I do this only in the else branch, which keeps the already-granted path unchanged. Polling or a coroutine would be clumsier, and the message is the channel built for this.

In the handler I ignore results for other permission types and keep listening, because several requests can share the message. Once a RECORD_AUDIO result arrives I remove the listener, whether the user granted or denied it, so it fires once and doesn't leak. I start Xiaodu only when data.success is set and the VoiceCheck singleton still exists. I still need to confirm that the third argument to AddListener and RemoveListener means the same thing in both calls, so removal matches. A test should show three things: a later grant starts the assistant, a denial does not, and a second result message does nothing.